The operators screen has a search box with a "Pesquisar" placeholder and a clear icon, but typing in it does nothing, so on a long list the only way to find an operator is to scroll. Typing should narrow the grid to the current company's operators whose number or name contains the text. For example, "252" should match operator 252 and also one named "Caixa 252", but never an operator of another company. Clicking the clear icon should bring back the placeholder and the full list, still in number order. The icon should only appear while a real search is active.

FrmOperadoresV2 already has TxtProcurarOperadores, PBApagarPesquisa and the DGVOperadores grid, but nothing handles the box or the icon. FrmTaxasV2 already solves the same problem with its FilterData, and I want this screen to behave the same way. So I'll reuse that shape. Entering the box clears the translated placeholder, ClsIdioma.Traducoes("Pesquisar"). Each TextChanged reruns the filter. The icon puts the placeholder back, reloads the grid and moves focus to the grid so the placeholder isn't wiped again straight away. I'm keeping it a public sub named like the one in the other form so the two screens read alike.

The query selects NUMERO and NOME from UTILIZADORES for CODEMPRESA = NEmpresa(), where NOME or NUMERO LIKE '%' + @Procurar + '%'. It orders by Cast(NUMERO As INT) so 10 doesn't sort before 9. The search text goes in as a parameter rather than being concatenated. I bind @Procurar even in the unfiltered query, where it goes unused, so one command setup serves both branches, and I guard Nothing with If(…, ""). When the box is empty or shows the placeholder, the unfiltered query runs and PBApagarPesquisa is hidden. Otherwise it is shown. The branch checks TxtProcurarOperadores.Text directly rather than the argument, so the box itself is what counts.

Edge cases: matching a number as a substring is intended, which is why "252" also finds "Caixa 252". The company filter must stay on both branches. I should still check that whatever loads the grid when the form opens gives the same columns, so a search doesn't change the layout.

The test should seed operators 251 Ana, 252 Rui and 253 Caixa 252, plus a 252 under another company. Typing "252" should list only 252 and 253. Clicking the icon should restore "Pesquisar" and all three in numeric order, with no rows from the other company.